Every grid column definition has to name its column type, even though almost all columns are plain text boxes. This makes the many generated list screens' column declarations noisier than they need to be. Text box should be assumed when no column type is given.

Today the column constructor in Controls.Grids requires two arguments, the column name and its ColumnType. After those, everything is optional: caption, width, pinned position, permission type, flags, limits, formats and so on. Callers that only want an ordinary text column still have to pass a column type explicitly. I want ColumnType.TextBox to be the assumed type, so I'm making columnType an optional parameter defaulting to TextBox. It keeps its position, so existing positional calls keep compiling and behave the same. A separate overload would just duplicate this long parameter list.

The default has to be a compile-time constant, and an enum member qualifies. I should probably check that no other constructor overload with a matching leading signature now becomes ambiguous. A test should pin two things: a column built with only a name reports ColumnType.TextBox, and an explicit type is still honoured.